When one item's card is open in the AR scene and the user taps a different item, that tap closes a card instead of opening the new item's card. Taps alternate between opening and closing no matter which item was hit. A tap on another item should open that item's card, and a tap on the open card's own item should close it.

Right now CardSelector keeps a single `cardOpened` flag for every item. When a raycast hits an item, the code checks only that flag. If it is set, it plays "ScaleUp_Reversed" and deactivates the hit item's "AR Card(Clone)" child. So after one card opens, the next tap on any item goes down the close path, even a tap on an item whose card was never opened. The cause is that nothing ties the flag to a particular card. `SelectedItem.currentSelectedCard` already records the last opened card, so I can require that it equals the hit object's "AR Card(Clone)" before closing. Any other item then falls through to the open branch. That costs less than keeping a flag per item.

The lookup uses `Find("AR Card(Clone)").gameObject`. If a hit object lacks that child, this probably throws, though the close branch already did the same lookup. I still need to check what the open branch does with the previously open card. The test should tap item 0 open, move and turn to hit item 1, and then assert that item 1's card is active. A further tap on item 1 should close it. The test as planned also asserts that item 0's card is inactive after that tap, so that is the behaviour I need to confirm.